In the bookmark add/edit dialog, the timeout field accepts up to three digits, but the value is stored as a byte. Typing an empty timeout or a value above 255 and pressing OK makes the dialog throw instead of telling the user what is wrong. This happens for single and multiple edits. Editing a bookmark that has no category, such as one reached through a search, also fails, because the dialog reads its category as if it were always set. The dialog should refuse a bad timeout with a clear message naming the valid range, and it should edit uncategorised bookmarks without failing or giving them a category.

Today the save path converts the timeout with Convert.ToByte(Convert.ToInt32(txt_timeout.Text)). The existing comment already notes that text above 255 throws OverflowException and empty text throws FormatException. The editor allows three digits, so the user can reach that easily. Separately, the dialog compares _newrow.ID_CATEGORY == 2 when it loads and when it validates. For a row whose ID_CATEGORY is DBNull, that typed property probably throws. A bookmark found by a search can be in exactly that state.

I'll add a small IsTimeoutValid check that calls byte.TryParse on the text. If the parse fails, it switches to TabAdvanced so the field is visible and shows labelTimeOut plus ": 0 - 255" in an XtraMessageBox. The message does not say the save failed. The check goes into the single-edit validation chain before the category checks, and it guards the multiple-edit loop as well. I prefer TryParse to catching the exceptions or clamping the value, because it rejects exactly what the byte cannot hold and reuses the existing label text. The old conversion can stay, now that its input is known to fit, and its comment changes to say so. Every ID_CATEGORY == 2 comparison gets an IsID_CATEGORYNull() guard first. The save branch that reassigns the category also needs to keep the null for uncategorised rows, so editing does not move them into a folder.

The test should edit two categorised bookmarks together with a timeout of 256 and confirm it is refused, then save them with 40. It should then clear a row's category, find it by search, try "" and "300" as the timeout, and finally save with 30. It should assert exactly three identical messages, the new title, TIMEOUT 30, and that the category is still null.